In the i-mobile rectangle banner script, the ID constants are named confusingly. The one holding the publisher ID is called media_id, and the one holding the media ID is called app_id. Anyone filling in real values can easily swap them. The names should say what each value is and follow the same constant style as the spot IDs.

The class declares two private constants, media_id set to the publisher-ID placeholder and app_id set to the media-ID placeholder. Both are passed positionally into IMobileSdkAdsUnityPlugin.registerInline along with the spot ID from GetSpotId. The call order is probably right, since the placeholder strings match what that method expects. The names are wrong, though. "media_id" really holds the publisher ID, so someone pasting in credentials by name could put the media ID in the first slot and the publisher ID in the second. They are also lower snake case, while SPOT_ID_LOADING and SPOT_ID_PAUSE are upper case.

I'll rename them to PUBLISHER_ID and MEDIA_ID so each name matches its placeholder and its position, and keep the values and argument order as they are. The alternative is to swap the values to fit the old names. That would change what reaches the SDK, so I won't do it. The constants are private, so only their uses in this file need updating. I should still search the project for other scripts or docs that mention the old names. Behaviour doesn't change, so the check is simply that it compiles and registerInline still gets the publisher ID first and the media ID second.